The sensor business object and its neighbours (controllers, sensor types, relays, relay snapshots, product data) build their SQL and read their rows with a lot of needless noise: `.ToString()` called on values that are already strings, extra casts and conversions, and redundant parentheses. This makes the update statements long and hard to scan, and hides what is actually being escaped. I want these conversions gone so the code says plainly what it does. The generated SQL and the values read back must stay exactly the same.

In the sensor `Update`, `Description` and `Alarm` are strings, yet each gets `.ToString()` before the apostrophe is swapped for a backtick. `Controller.Id`, `SensorType.Id`, `Pin.id` and `Theme.id` are also converted with `.ToString()` before going into `SqlText`. That call should compile without the conversion, which tells me these ids are strings too, probably of the type `SqlText` expects. Calling `ToString()` on a string returns the same instance, so dropping it does not change the SQL text. In the read path, the parentheses around `dt.Rows[i]["Alarm"].ToString()` do nothing either. The same pattern shows up across the sibling business objects, so I want to treat them in one pass rather than leave the style inconsistent.

The one place where the result could differ is null. Today a null id fails inside `.ToString()` before `SqlText` is ever called. Afterwards, what happens depends on how `SqlText` treats null, and I still need to check that. For `Description` and `Alarm` nothing changes, because `.Replace` on null fails just as `.ToString()` did. I am deliberately leaving `.ToString()` on the numeric fields (`SLeft`, `STop`, `SWidth`, `SHeight`, `Filter`) alone, since those really do convert. Their culture handling is a separate matter from this cleanup.

In the other files, the relay snapshot object is the least trivial. The `(int)Convert.ToInt16(...)` around `Rows.Count / 2` is already an int. Dropping the `(DateTime)` cast on `RegDateTime` lets the DataRow take the object value as it is. I should confirm that column is typed DateTime, so any mismatch still surfaces the same way.

A test should pin down the exact SQL string `Update` produces for a sensor whose description and alarm contain apostrophes, and check that `Alarm` still reads back with backticks turned into apostrophes.